Several save methods in the business-logic classes copy the inherited `sTableName` into a local variable, such as `stableName` or `sTable`, and use that copy only to build their SQL strings. The copy adds noise, and `stableName` differs from `sTableName` only in letter case, which invites mix-ups. The methods should use `sTableName` directly and behave exactly as they do now.

In this save method I declare `string stableName = this.sTableName;` and then use `stableName` in two places: the insert SQL when `sGet.iID` is empty or null, and the update SQL otherwise. The local is never reassigned, so it always equals the member. I will drop the local and write `sTableName` in both statements. The generated SQL stays the same, and so do the `SkyDataUpDate` calls with `true` or `false` and the `EscapeSqlText(sGet.iID)` in the where clause. Keeping the alias but giving it a clearer name would still leave a second name for the same value, so removing it is cleaner.

The same pattern, under the names `stableName`, `sTable` and `sTableName1`, appears in other save methods in the clsWebForm, clsPublic, clsEvaluation and clsStudent classes, and I clean those up together so they read consistently. I still need to check that no local or parameter named `sTableName` shadows the member in any of these methods. There is no logic change, so tests only need to confirm that insert and update build the same SQL and pick the same path for empty, null and real `iID` values.